The command button has a MaskColor setting, but it does nothing: pictures always show the mask colour as a solid fill. Forms ported from VB6 expect UseMaskColor to make that colour transparent. They also expect to read the button's window handle as hWnd, as other controls allow.

Today MostraImagem chooses _disabledPicture when the button is disabled and one exists, and otherwise _picture. It assigns that straight to Image, so MaskColor (default Color.Magenta) is stored but never used. I want a UseMaskColor property with a backing field. Its setter calls MostraImagem, so toggling it at run time redraws at once. When the flag is on and there is an image, I copy it into a new Bitmap, call MakeTransparent(MaskColor) and show the copy. I copy rather than editing _picture in place so the original stays intact and turning the flag off restores it. One thing to check: changing MaskColor alone does not refresh the image, because MaskColor is an auto-property.

I also add a read-only hWnd returning Handle.ToInt32(), hidden from the designer, matching the same property on the button bar. Reading Handle creates the window if it doesn't exist yet. A test should confirm that mask-coloured pixels become transparent with the flag on, stay opaque with it off, and that the disabled picture gets masked too.